Under Mono, the device host window lays out badly: the device panels are sized for Mono's wider font, but the host form is not, so they do not fit properly. Also, closing the host window skips the settings save that panels do when their device disappears, so settings are lost.

Today HostForm builds itself in code with no auto-scale settings, while the DevicePanel controls are designer-made and scale to the font. Under Mono's wider font the panels grow but the form keeps its unscaled layout. I'll give the form the same AutoScaleDimensions of 6 by 13 and AutoScaleMode.Font that a designer form gets, and wrap the constructor in SuspendLayout and ResumeLayout(false) the way a designer's InitializeComponent does. Width is still derived from DevicePanel.DEFAULT_WIDTH plus 40, and the scaling should adjust it along with everything else.

The FormClosing handler currently only calls mDeviceManager.Shutdown(). That skips the per-panel Close path that saves settings when a device is removed. I'll loop over mPanels.Controls and call Close on each DevicePanel before shutting the manager down. This casts every child to DevicePanel, so I need to confirm nothing else is added to mPanels. Close probably depends on the device still being live, which calling it before Shutdown takes care of. A test should close the form with panels open and check that their settings are saved.